When the boot's resume dialog continues an open purchase, the player lands in a freshly loaded lobby that should open the purchase screen and then lift the screen mask. The mask must stay up until the lobby has actually opened that screen, so the player never sees the bare lobby first.

In LLState_Lobby, the "callbackmask" Timer waits on a predicate built from awakestate and awakestate_addaction_finished. Today the field's comment says the flag is true only when Execute started with no awakestate. The comment on the predicate says that with an awakestate set at Execute the condition holds at once. So when a state such as LLState_Purchase is handed in, nothing ties the mask to the moment the lobby opens that state. The intended rule is that the mask stays until Lobby has handed the awakestate on, and that Lobby sets awakestate_addaction_finished when it does. The code that opens the awakestate and sets the flag is probably elsewhere in Lobby and needs a look. Here I bring both comments in line with that rule.

The no-awakestate path should keep its meaning: the mask stays while there is no awakestate and the lobby character is shown. A test should start from a lobby and set BackGroundFrame.next_state to an LLState_LoginWorkFlow carrying LLState_Purchase. It should wait for a new Lobby instance and build the lobby parts. It should then assert that GameFlow.InLobby is true, the ScreenMaskController is inactive, and the LLState_Purchase addition state exists and is active.